The eye care mode utilities use names that say nothing about what they hold. The registry path fields are called dirt, dirt1 and dirtBG, and a local in the request handler is called index1. A reader has to scroll back to the declaration to learn that dirt1 is the Windows blue-light reduction state key, and that dirt and dirtBG are the legacy vision protection plugin paths. I want these renamed so the name alone says what each one points to. The same applies to the matching field in the gamma/ramp helper. Behaviour must not change at all.

The class keeps several static registry path strings. Some of them already have clear names, such as addinRegPath, addinRegBGPath and windowsCurrentVersionRegistryKey. Next to these sit dirt1, which holds the CloudStore bluelightreductionstate\Current path, and dirt and dirtBG, which hold the IMController EvritraVisionProtectionPlugin path and its BG subkey. Where it is unclear what "dirt" was meant to mean, the name gives the reader nothing. That matters most in UpdateRegisterFromPlugin and UpdateBGRegisterFromPlugin. There a read from dirt and a write to addinRegPath sit side by side, and it is not obvious that data moves from the plugin key to the addin key.

I'll name the fields after their source and keep to the pattern already in use. dirt becomes pluginRegPath and dirtBG becomes pluginRegBGPath, which mirror addinRegPath and addinRegBGPath. dirt1 becomes blueLightReductionStateRegPath, named for the Windows state it points at. I thought about a shorter name like nightLightRegPath. I prefer one that matches the bluelightreduction key segment, so anyone searching for the registry path finds the field.

In the request handler, index1 is reused for several FindIndex lookups: first "RemoveECM", then "Source", and possibly more further down. A name tied to a single key would be wrong after the first reuse, so I'll call it itemIndex. Changing the handler to use separate locals would alter more lines than a rename needs, and the comments describe the current lookup order, which should stay exactly as it is. Every later use of index1 in that method still needs a look, because a missed one would break the build.

The other file, the gamma/ramp helper, has its own private static dirt. It holds the SmartInteractAddin\ECM path, the same value as addinRegPath here. I'll rename it to addinRegPath as well, both in the constructor's OpenSubKey and in the CreateSubKey that saves the ramp. The two fields stay private to their classes. Sharing one constant would be nicer, but it would touch more than this cleanup should, so I'll leave that for later.

The string values must not change by even a character. Every path and subkey string stays exactly as it is, and only identifiers move. Because the fields are private static, no outside code can bind to the old names. Reflection or string-based lookups could still use them, so I'll search the solution for "dirt" and "index1" to make sure nothing remains. The other registry fields and value names, such as regTempuserSet, keep their current names.

A test should confirm that behaviour is unchanged. The migration routines still read from the plugin path and its BG subkey and copy into the addin paths only when the addin key is missing. The blue-light write still opens the CloudStore key with write access. The ramp helper still reads and writes its template under the ECM key. A request with "RemoveECM" present must still set _bRemove. A request with "Source" must still pick the same version branch. A compile plus the existing handler tests should cover this.